The daily quests window never tells first-time players what quests are or how to claim them. The first time the window opens, it should show a short one-time hint explaining that a completed quest can be tapped for a reward. After that, the hint should not appear again.

The quests window calls LaunchTutorial on the tutorial controller as it shows. Today that method only looks up the hint for GameData.TutorialStage and shows it over the blocker, or does nothing when no stage is pending. Nothing covers the quests window itself. I add a serialized _questsHint next to the other hint objects. At the top of LaunchTutorial I set it active only while GameData.IsQuestsTutorialComplete is false, then set that flag to true. This runs before the stage lookup, so the early return when no stage hint exists cannot skip it. It also means every later call hides the hint again.

I keep this separate from the TutorialStage sequence because quests can be opened at any point, not in a fixed step order. The scene setup code has to create the label under the DailyQuestsWindow and assign it to _questsHint. Otherwise the field is null and SetActive throws. A test should check two things: the hint is visible on the first call and hidden on the second, and the flag persists even when no stage is pending.